The grid context-menu helper takes a flag meant to suppress the popup when the user right-clicks the grid footer, but the flag has no effect. The popup appears on footer clicks even when a caller passes false. Callers need footer right-clicks to be respected like column-header ones, for example so the footer's own menu can show instead.

Today ShowGridMenu shows aPopup unless the hit info says the click landed on a column header and aOnColumnHeader is false. The aOnFooter parameter is already part of the signature, defaulting to true, but the condition never reads it. So a GridHitTest.Footer click always shows the popup, and the summary comment says nothing about footers either. I'll add a matching footer clause and combine it with the header clause using AND. The popup then shows when neither exclusion applies. A null HitInfo still shows the popup unconditionally. I'm keeping this as one boolean expression instead of early returns so it matches the current style, and I'm updating the summary to mention aOnFooter.

Both flags default to true, so callers that pass nothing keep their current behaviour. Callers that pass false for the footer will now actually suppress the popup. It's probably worth checking those call sites to confirm that's what they intend. A test should cover four cases. A footer hit with aOnFooter false shows no popup. A footer hit with it true shows the popup. A header hit is unaffected by aOnFooter. A row hit shows the popup regardless of either flag.